When a request to this administration page arrives without SUBMIT_FORM, the page behaves as if form submission is off, but the hidden field it writes back says Y. The next round trip then turns submission on. The carried value should match what the first request used.

Right now the page registers the SUBMIT_FORM hidden field using pageController.GetHttpParameter("SUBMIT_FORM", "Y"). If the parameter is missing, the page writes Y into the form. But the existing comment says that on this same request a missing value made blnSubmitForm false. So the first render treats submission as off, and every postback after it treats submission as on, because the hidden field now really contains Y. The fallback used for the hidden field disagrees with the default used when reading blnSubmitForm, and that mismatch is the whole bug.

The smallest fix is to change the fallback to "N". The value then survives the round trip unchanged. I could instead write blnSubmitForm back as Y or N, but the ID_SPACE hidden field nearby echoes the raw parameter, so I'll stay consistent with it. When SUBMIT_FORM is explicitly passed, nothing changes.

A test should load the page without SUBMIT_FORM, post the resulting form back, and check that submission stays off on the postback. A second test should pass SUBMIT_FORM=Y explicitly and check that Y is still echoed.